The hand evaluator misses straight flushes and royal flushes when one of the seven cards has another suit but a rank inside the suited run. For example, 5-6-7-8-9 of one suit plus a 7 of another suit is not scored as a straight flush. The player and AI evaluators should both recognise these hands regardless of off-suit cards with overlapping ranks, so scoring is correct.

Right now Royal_Flush, and the second sort block a little further down that probably serves Straight_Flush, bubble sort Cards by rank (y) alone. Then they look for five adjacent entries that share a suit and have consecutive ranks. A card of another suit whose rank is a duplicate inside the run lands between the suited cards after sorting, so there is no adjacent five-card window. For example, 1,7 and 3,7 end up next to each other and split the run. The AiPlayer comment already names this flaw. I want to sort by suit (x) first and rank second. That keeps each suit's cards contiguous and in ascending order, so any suited run becomes adjacent. I prefer this over changing the window scan to skip cards, because it is a one-line comparator change and the existing scan stays as it is.

The catch is that Royal_Flush sorts Cards in place and the later steps see that order. So I have to update the comment in the calling method: the steps up to Flush now see suit-major order instead of rank order. The checks after that still need a look to confirm they do not depend on pure rank order, and the hole-card matching by value is still unaffected. AiPlayer needs the same comparator in both places. Tests should pin down a straight flush with an off-suit 7 in the middle and a royal flush with an off-suit ten.